Within the fuel group of an item, the biodiesel blend percentage (pBio) is written before the CIDE/encerrante group. The NF-e layout puts it after encerrante, so documents carrying both fail schema validation. The element should be emitted in the order the layout requires.

The XmlSerializer writes elements in member declaration order. It does this because no Order is set on the XmlElement attributes. In the fuel model, PercentualIndiceMisturaBiodiesel (pBio) is declared right after UnidadeFederativaConsumidora (UFCons). That puts it ahead of the CIDE block and the Encerrante property. The layout expects pBio after encerrante and before the repeated origComb entries. So any fuel item that fills in both pBio and encerrante gets a sequence the schema rejects. I'll move the property declaration so it follows Encerrante. That fits the declaration-order approach the rest of the models use. Adding Order to every member would be a broader change and would have to be kept consistent across the whole class. When pBio or encerrante is null, nothing is emitted, so only their relative position changes.

This belongs to a wider pass over layout names and order. That pass also covers xLocExporta, gCred after cBenef, and namespaced roots. A test should build an item with Encerrante and PercentualIndiceMisturaBiodiesel both set. It should then assert that the element immediately following comb/encerrante is pBio. Ideally it also checks that the full document still validates.